In the frying step, once the second stage times out, the fake cooking timer keeps running after the food is marked damaged. The follow-up burnt-stage timer is also restarted on every frame while the heat level stays high. Each timer should run once, stop when its job is done, and never stack duplicates.

When the second stage times out, the code sets mFryCurTime to 0.7 of mFryNextNeedTime and schedules FakeChangeState with InvokeRepeating. FakeChangeState advances the timer and calls DamageFood once the value passes 0.71, but it never cancels itself. It keeps repeating every 0.01 s and calling SetFoodState. Later, SetFoodState's branch for w3 at or above 0.43 runs every frame. On each pass it calls InvokeRepeating for FakeChangeState2 again, so registrations pile up and the state moves on faster than it should.

I'll make FakeChangeState cancel itself right after it damages the food, and update the comment to say so. In the w3 branch I'll guard the registration with IsInvoking so FakeChangeState2 starts only once. I prefer the guard to cancelling and re-registering. Re-registering would keep pushing back the 3.5 s delay, so the burnt stage might never arrive. A test should check that after damage, exactly one FakeChangeState2 is scheduled and FakeChangeState no longer fires.